The stock-day calculation relies on a date helper named `ooo`, which says nothing about its purpose. Elsewhere in the same codebase, a charge-loading routine is still called `NewMethod`. Both names make the storage-fee and operate-cost screens hard to read and maintain. I want these helpers to have names that describe what they do, so a reader can follow the `StockDay` logic and the audit/check refresh flow without opening each helper. Behaviour must stay exactly the same: same stock days, same reloads after audit and check actions.

In the `StockDay` branch, each row compares `InWarehouseDate` and `OutStockTime` through `DateDiff`, adds one, and checks the result against the threshold in `textEdit4`. When the span exceeds it, the day count is taken from either `dateEdit1` or `QZValue` up to `OutStockTime`; otherwise it is 0. Every one of those dates except `QZValue` goes through `ooo` first. That helper formats the `DateTime` as "yyyy-MM-dd" and parses it back, so the time of day is dropped before the difference is taken. That matters here: without it, the "+ 1" day counting would shift for records stamped late in the day. The name `ooo` hides this entirely, so I'm renaming it to `TrimTime`. A name like `GetDate` or `DateOnly` would clash in meaning with `DateTime.Date`. `TrimTime` states plainly what happens to the value.

This is a pure rename. I'm not swapping the format/parse round-trip for `dt.Date`. That would probably be equivalent, but it is a behavioural edit I don't want mixed into a naming cleanup. The helper's definition has to be renamed, and so must every call site that uses it. A project-wide search for `ooo(` will catch any caller I haven't opened yet.

While I'm at it, the operate-cost forms use `NewMethod` to reload `T_OperateCostCharge` data. It is called from `gridView1_FocusedRowChanged` and after audit, unaudit, check and uncheck. I'm renaming it to `SelectOperateCostCharges` at its definitions and all those calls.

The build is the main check, since any missed caller fails to compile. Beyond that, a test should confirm `StockDay` is unchanged for rows whose in/out timestamps carry non-midnight times. It should also cover both `QZValue` branches and a span exactly equal to the `textEdit4` threshold, which must still yield 0.